The shop bar windows still refer to the old shop data layer: the shop manager type, the protocol manager singleton they fetch it from, and the goods info type used in their list-changed and goods-update handlers. The shop data layer now lives under different type names, so these windows need to follow it. That includes the custom shop bar, its countdown-only twin, the common and plain shop bars, and the shared generic base. Otherwise they no longer build against it. Their behaviour must stay exactly as it is. Their imports should also drop namespaces they no longer use.

Right now the custom shop bar keeps a `WCGCommonShopMgr` field. It fills that field in `_onWndInitDone` from `WCGSingleton<WCGShopProtocolMgr>.instance.getShopMgr(this.wnd.shopType)`, and if the result is null it logs an error. `_onCardChipChanged` resolves a `WCGShopGoodsInfo` from `objs[2]` cast to long. `_onShopGoodsListChanged` and `_onShopGoodsInfoUpdate` are typed on `List<WCGShopGoodsInfo>` and `WCGShopGoodsInfo`. The shop data types now carry the `LANRARIA` prefix, so every reference to the old names has to move. The refresh-time window, the common shop bar, the plain shop bar and `_AWCGGGUIWndShopBar<T>` all follow the same pattern and need the same edit.

I am doing this as a straight rename. I am not adding an alias or a wrapper around the old names. The singleton accessor `WCGSingleton<>` stays as it is, and so do `EWCGShopType` and the grid class `WCGGGUIWndShopGoodsGrid`. Only the manager, the protocol manager and the goods info types change. I also remove `using WCGMsg;` and `using ALTools;` here, and `using WCGGG.GameCommonDefine;` in the base class. After the rename these files probably have nothing left that resolves through those namespaces, but the compiler will confirm that. If something still resolves through one of them, the using stays.

The handler signatures matter most. These methods are registered as callbacks on the shop manager, so their parameter types must match the delegate types the new manager exposes. Otherwise registration fails to compile. The grid's `refreshGoodsList` and its single-goods update path probably also take the new goods info type. I will check that with the rest of the changed files. None of the guards change: the null-manager early return, the `isShow` and grid null checks, and the `(long)objs[2]` cast, which still throws on a payload of another shape. The log messages stay too, including the refresh-time window's message that names the other mono.

No behaviour changes, so testing means a clean build with no leftover references to the old type names. Then a smoke pass on each shop bar type: goods appear, the countdown formats as HH:MM:SS and triggers a refresh, a card-chip change updates the matching goods cell, and a misconfigured `shopType` still only logs and shows an empty bar.